When a new rate row is added, the code that fills its defaults from the previous row is split across two separate checks on the same condition, so the kind and the rate are copied in different places. I want them copied together in one place, with the new row ending up exactly as it does today.

Today, when there is a previous row in the LVLIST table, one block sets the new row's effective date (ZJRZZLLL_SXRQ) to the day after the latest date for that rate kind and copies the kind (ZJRZZLLL_LLZL) from row rc - 1. That block is probably guarded by rc > 0, since it indexes rc - 1. After it, the rate type ZJRZZLLL_LLLX is taken from the contract, and then a second, separate rc > 0 check copies the rate ZJRZZLLL_LL from the same previous row. The comment already says kind and rate both come from the last row, yet the code puts the rate in a separate duplicate branch. I will move the rate copy into the first block and drop the second check, rather than add more to the second branch. Values stay the same.

The edge case is rc == 0. The rate stays unset, as before, and ZJRZZLLL_LLLX is still set from the contract. The rate is now assigned before the rate type. That only matters if something reacts to column changes on the row, which probably nothing does, but it is worth a quick look. A test should add a row after existing ones and check that the date, kind and rate come from the last row. It should also check that on an empty table the rate is blank and the type comes from the contract.